ConvertPayment has two problems. It swallows any exception raised during conversion, so the caller gets true and a half-built or broken SEPA document with no sign that anything went wrong. Also, elements built under the Document root carry no namespace in memory, so code that works on the live XmlDocument does not see them in the pain.001.001.03 namespace. Failures should reach the caller, and the returned document should have correct namespaces in memory, not only once it is serialized.

Today the try block ends in an empty catch (Exception). Any failure in the big conversion loop, such as missing data or bad formatting, is silently discarded and the method falls through to return true. The doc comment even says it returns true in every path. The comment about log rows says a thrown payment is "rethrown" before the batched log write, but with the empty catch nothing is rethrown, so the caller cannot tell a failed conversion from a good one. The fix is a bare throw inside that catch, which keeps the stack trace. Removing the try/catch would also work, but keeping it leaves room for later cleanup or logging.

The namespace problem comes from setting xmlns as a plain attribute on root. Children made with CreateElement(name) have an empty NamespaceURI in the DOM, so XPath or schema validation on the in-memory document misses them. Passing the URI to every CreateElement call would touch hundreds of lines. Instead, once the document is built and just before the log write, I round-trip it with sepaXmlDoc.LoadXml(sepaXmlDoc.OuterXml), so the parser assigns the default namespace to every element. The no-"Betaling" path never reaches this code, so it still leaves the document untouched. Tests should check that a failing payment now raises instead of returning true, and that the resulting elements report the pain.001.001.03 NamespaceURI. Callers that relied on always getting true probably need a look.